The chart builder fails when the report data comes back empty. If the first table in the DataSet has no rows, building the chart throws instead of rendering. Pages that show charts for periods or filters with no data should still load, and should show an empty chart rather than an error.

CreateCharts takes the DataSet it is given on trust. It divides the width w by twice the row count of ds.Tables[0]. An empty table makes that divisor zero, and for an integer w this throws. Later it colours Volume.Points[0] after DataBindXY, and that indexing throws whenever the binding produced no points. The comments state that callers must pass a table with rows, but an empty result is a normal outcome for a report, so putting the burden on every caller is fragile.

I could add checks in each caller, but guarding inside CreateCharts covers them all in one place. With no rows I leave w untouched, so the chart keeps whatever width it had. I colour the first point only when Points.Count is greater than zero. The label loop is already bounded by Points.Count, so it needs no change. I should probably also check whether the callers elsewhere have their own assumptions about empty data. A test should bind an empty first table and confirm that no exception is thrown and the chart has zero points. It should also check that with one row, w is halved and the first point gets the (254, 194, 20) colour.